The expected hit-rank results for SetUpRanks' data are spelled out twice, once in the scheduler test and again in the backup test, which reaches into SchedulerTests.Ranks for them. When the bands or expected ranks change, both copies have to be edited by hand and can drift apart. The alert test classes each carry their own copy of the trigger-table list in the same way. The expected ranks and the trigger tables should each be stated once and shared, so the tests stay consistent and easier to maintain.

Right now the scheduler test runs the three update methods and then asserts the contents of item_hit_rank, location_hit_rank and item_hitrank_perloc with three Assert.Equal calls over Ranks(...). The backup test, after ExecuteAllMaintenanceTask, repeats those same three assertions with the same literal arrays and calls SchedulerTests.Ranks directly. Ranks is public only so that the second copy can exist. Both expectations come from the data SetUpRanks inserts, so they belong next to it.

I'll add a public shared AssertRanked sub to SchedulerTests that holds the three assertions, documented as the ranks SetUpRanks' hits and bands give. Both tests then call it. Once that is done, Ranks has no outside caller, so I can make it private. An alternative is to expose the expected arrays as shared fields and keep Ranks public, but then every caller still writes the matching SQL next to each array. Wrapping query and expectation together is the smaller surface. The assertions stay exactly the same: same queries, same ordinal sort, same strings including the quoted Y'Q and L'2.

The alert tests have the same kind of duplication. AlertScanTests and AlertMailTests each declare a private TriggerTables array with the same three table names. I'll move that array to the shared Db module as a public read-only field and drop the per-class copies. Any other test still holding a private copy needs a look too, because it would shadow the module member. No new tests are needed. The existing scheduler and backup tests must still pass unchanged, which shows that AssertRanked checks the same things as before.